Every generated entity's five-argument `FindAll` forces callers to write out field indexes, condition, ordering and a row limit, even when they just want all rows. Callers should be able to pass only the `IOrm` and any leading arguments they care about, across all entity classes consistently.

Today `SCEntitySessionExerciseHistory.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` only forwards to the six-argument overload with distinct set to false. Every parameter is required, so call sites fill in `null, null, null, -1` by hand. Giving the trailing parameters defaults of null for the three reference arguments and -1 for `topLimitCount` lets `FindAll(orm)` mean "everything". This is less churn than adding a separate overload per entity. I apply the same signature to every generated entity (Code, Person, SCTag, Trx, Player, Match and the rest) so the API stays uniform. I keep the doc comment about `sqlCondition` being passed through unchanged.

I still need to confirm that the six-argument path treats -1 as "no limit" and null lists as "all fields / no ordering". I also need to check that no existing shorter `FindAll` overload, or defaults on the six-argument one, makes calls ambiguous. A test should show that `FindAll(orm)` returns the same rows as the explicit `null, null, null, -1` call.